The word-wrapping routine that breaks a description into fixed-width lines can fail with an out-of-range error. This happens when the text needs more lines than the output array holds, and especially when a word is as long as or longer than the line width. A word exactly as long as the width is also handled wrongly. The routine should stop cleanly when it runs out of lines instead of crashing, and it should treat words of exactly the width as full-line words.

Right now the loop runs only while AV14ok is "N". Its only guard is that flag, so nothing stops AV26NroLinha from moving past the end of AV10VLinhaRetorno. At the top of each pass it reads AV10VLinhaRetorno[AV26NroLinha-1], and that fails once the line counter passes the array length. The long-word branch is worse. It bumps AV26NroLinha, writes the truncated word into that slot, then bumps the counter again. So a long word near the end can write past the array, and the next pass reads past it. That branch also tests Len > AV8Tamanho, so a word of exactly AV8Tamanho characters drops into the normal append path. There it probably can't fit next to existing text, and it can loop or misplace the word.

I'll add the array-length bound to the while condition. That lets the routine simply stop when the lines are full, and I won't need extra exit logic elsewhere. Inside the long-word branch I'll guard only the write, so the counter still advances and the outer condition ends the loop. I'll change the comparison to >= and update the comment to match. Tests should cover text that overflows the line count, a word of exactly the width, a word longer than the width on the last available line, and normal text. The normal-text case confirms the output stays the same.